The controllers build up compiler warnings and dead code. In this one, the change-password flow and OTP verification declare locals that are never read: a copy of the new password, the stored password, the old password, the OTP number, and the text returned by the SMS gateway. One action also spells out the AllowAnonymousAttribute name in full. The unused values hide what each action actually uses and make real warnings harder to spot. They should be cleared out with no change in behaviour.

In the change-password action, once GetUserDetail returns a row, I copy NewPassword into PasswordEncrypt, read the stored Password column into PassPassword, and copy the submitted Password into PassOldPassord. None of these is read again. The check that matters compares UserName with PassUserName and NewPassword with ConfirmPassword, and both sides come from other locals. In VerifyOTPChangePass, OTPNo is taken from the row but never used, because the comparison reads the row directly against IssuedOTP. MobileNo from the same row is still needed for the session, so it stays. In the SMS sender, results holds ReadToEnd and is then dropped.

For the SMS response I still call sr.ReadToEnd() and only drop the assignment. Removing the whole using block would stop reading the response stream. It is safer to keep draining and disposing it the same way, since the request itself does the work. I write AllowAnonymous in its short form, which resolves to the same attribute, so no behaviour changes. The unused locals can go outright because none of their initialisers has side effects: they are plain string copies and row reads. The lookups that feed live code stay.

The other controllers receive the same cleanup: unused clsGeneral and clsLogin instances, a Random, unused extension variables, and a repeated TLS assignment. For tests, this is a no-op at runtime. I would confirm that the project builds with fewer warnings, that a matching password pair still leads to the mobile validation step, and that a valid OTP still moves MobileNo into the session.